The dictionaries that list the selectable polling intervals and time ranges in the display models build every key by parsing a string at runtime, using calls such as ushort.Parse("300") and int.Parse("86400"). This is noisy, hides what the values are, and does needless parsing each time one of these properties is read. I want the keys written as plain numeric literals, so the tables read as what they are. The same keys, the same localized labels and the same order must stay, so nothing a user sees in the interval and range pickers changes.

Three property getters in this models namespace each build a fresh dictionary. The first two are of type Dictionary<ushort, string>. One lists intervals from 1 to 3600 seconds, and the other from 10 to 3600. The third is a Dictionary<int, string> of ranges from 60 to 86400. Each value is a localized string from Melvitia.Display.Resources.StrLocal, such as Seconds10Str, Minutes5Str or Day1Str. Every key today comes from ushort.Parse or int.Parse on a string literal. That runs number parsing on every read of the property, and it makes a reader check that each string really is a number.

There is no functional bug here. The wrapping adds nothing, because every string is a plain decimal constant, so I can write the literals directly. What needs care is the ushort dictionaries. An integer literal has type int. C# allows an implicit constant conversion from an int constant to ushort when the value fits, and the largest key here is 3600, well under the ushort limit. So {3600, …} in a collection initializer for Dictionary<ushort, string> compiles without a cast. For the int dictionary the literals already match the key type, and its largest key, 86400, is fine as an int.

I could write explicit (ushort) casts, or hoist the keys into named constants. Casts would just swap one kind of noise for another. Named constants would add identifiers that the labels already describe, since Minutes5Str sits right next to 300. Another choice is caching the dictionaries in static fields. I'm leaving that out, because the labels come from localized resources and are probably meant to be read fresh when the UI culture changes. It also goes beyond a cleanup.

On edge cases: ushort.Parse and int.Parse follow the current culture's number format. For plain digit strings with no separators I expect they give the same values under any culture, so moving to literals should not change behaviour, and it removes the question altogether. Insertion order stays the same. If these dictionaries feed combo boxes that walk them in order, the display order should be unchanged too, though Dictionary does not formally promise enumeration order. The trailing comma after the Day1Str entry in the ranges dictionary is legal and I'll keep it.

Nothing else has to change for this. I'm also fixing a stray double semicolon after the BinarLabelProvider assignment in a graphs view model. It is the same kind of tidy-up and has no effect on behaviour.

A test should check that each property returns exactly the expected key set, in the expected order, with each key mapped to its matching StrLocal entry. For the first interval table, for example, that means the keys 1, 2, 5, 10, 30, 60, 300, 600, 1200, 1800 and 3600. The second interval table and the range table need the same checks. Running the test once before and once after the cleanup confirms nothing moved. Running it under a non-invariant culture as well closes off the parsing question for good.